The permissions assignment form looks up its localized text with bare numbers passed to Lang.GetText: the "security for" context label and the "save your changes?" prompt. Nobody can tell what 172 or 205 mean without opening the language tables. The form should refer to these strings by readable names, like the rest of the Security screens, and show exactly the same text as it does today.

The form calls Lang.GetText(172, "Foundation") to build PermissionsContextLabel, which it then joins with _displayName. It calls Lang.GetText(205, "Foundation") in two places: the YesNoCancel prompt shown when _dataChanged is set before leaving, and the same prompt in the closing handler. The numbers carry no meaning, and the 205 prompt is copied in more than one form, so a typo in any one copy would go unnoticed. I am replacing the literals with named members on Lang (SecurityFor and SaveYouChanges), the same approach the security center and user edit forms are taking. The "Foundation" section argument stays as it is.

An edge case is that each named member must hold exactly the old id, 172 and 205. If one were off, the form would quietly show the wrong string instead of failing. I probably need to check that Lang defines these members as compile-time constants, or at least as values that match the old ids. The odd spelling SaveYouChanges is kept, since that is the name other callers already use. A test should check that GetText returns the same text for the named members as it did for the old numbers, and that the label still reads "<text> <display name>".